Today the table scene only builds its message system when the emote or reconnect job opts in, so every other job runs a table without emotes and seat messages. The table should always have its message system, with no per-job switch, so every game shows its messages.

Right now EmoteTable returns early unless the static Scenes.TableMessages is set. Only two places set it. The emote job sets it, and the reconnect job sets it so the seats' pass and take-all notes show. The emote job's comment gives the reason for the gate: with the message system at the table, the bots game's action button, whose message is sent first, stopped ending the bots job's moves. A global static flag set from job setup is fragile. It also leaves every other table running without a system the real game always has.

I'm dropping the flag and its guard so EmoteTable always adds the MessageSystem and keeps marking it destroyable through _canDestroy. The two job assignments and their comments go too. The bots stall still has to be handled, probably in files I'm changing elsewhere, so I need to check that path. A test should show that the bots job still completes its moves with the message system present, and that the emote and reconnect jobs behave as before.